A long redraw of the CAD panel can be cut short when the user acts: a key press or wheel turn, or a mouse move or left press while panning. Today the check only looks at what is still waiting in the panel's message queue at the moment it runs. Input that was already queued before the redraw began can cancel it, and input that has been taken off the queue between checks is missed. Cancelling should depend only on relevant input aimed at the panel that arrives after monitoring begins or restarts.

RegenMonitorClass implements ICancelMonitor. Once at least lRegenTimeOut milliseconds have passed since lLastCheck, CheckIfCanceled calls WndClasses.PeekMessage with PM_NOREMOVE on lCadPanel.Handle. While lIsPanning is set it looks for MouseMove or LeftButtonDown. Otherwise it looks for KeyDown or MouseWheel. A hit sets lIsCanceled. The idea is sound, but the peek is a snapshot of the queue at the moment of the check, so it has two weak points.

First, anything already in the queue when BeginMonitoring runs counts. A stray mouse move or key that happened before the redraw started cancels it, even though the user did nothing during it. Second, a message that something has already taken off the queue between two throttled checks cannot be seen, so real input can slip by. The question I actually want answered is "did the user act since monitoring started?", and a queue snapshot answers a different question.

So I make the class also implement IMessageFilter. BeginMonitoring clears a new inputPending flag and calls Application.AddMessageFilter(Me), and EndMonitoring calls RemoveMessageFilter. PreFilterMessage keeps the old rules: only messages whose HWnd equals lCadPanel.Handle count, mouse move or left press only while panning, key down or wheel only while not panning. It always returns False, so nothing is swallowed and the panel still gets its input. CheckIfCanceled stays throttled exactly as before; it just reads inputPending instead of peeking. Restart clears inputPending next to lIsCanceled, so a restarted redraw does not inherit an earlier cancel. I prefer this to tweaking the peek, for example by draining the queue at BeginMonitoring. Draining would throw away real input, and it still would not catch messages that get dispatched between checks.

There are edge cases. The panning state is now read when the message arrives rather than at check time. That fits better, because the message is judged by the mode it was sent in. A message filter only sees messages that pass through the thread's WinForms message loop, so I need to check that the redraw paths that use this monitor let messages be dispatched while they run. If they do not, nothing reaches the filter and the redraw could never be cancelled. The filter belongs to the thread that registers it, so BeginMonitoring must run on the UI thread. Begin and End must stay paired. A BeginMonitoring call without a matching EndMonitoring leaves the filter registered, so it keeps seeing input after the redraw is over. Callers should be checked for that, including exception paths.

Nothing outside the class has to change as far as the interface goes: ICancelMonitor keeps the same members. The comments move too. The class summary now describes the filter, and the panning rules now sit on PreFilterMessage. Some comments still speak of a "peek"; I can leave them, since the throttling logic they describe is the same.

A test should pin down several things. A key down queued before BeginMonitoring does not cancel. A key down or wheel for the panel after BeginMonitoring cancels on the first check once the timeout has passed, and not before. While panning, a mouse move or left press cancels and a key down does not. Messages for another handle are ignored. Restart clears a pending cancel. After EndMonitoring, further input no longer changes the result.